The wizard only works on Windows and only against one hard-wired IMAP provider. Output folder names and source file names are built and split on a literal backslash, so on other platforms they come out wrong. The destination picked with Browse is probably not being recorded for later use. The IMAP server must come from the application's configuration, so other servers and test setups can be used.

Right now the Browse handler builds the output folder by appending a backslash, "OLMConvert_" and a yyyyMMddHHmmss timestamp to the folder the user selected. The upload loop finds each .olm file's short name with LastIndexOf('\\'). On a system that uses '/' the new folder name is wrong and the lookup returns -1, so the short name is never split out. I'll use Path.DirectorySeparatorChar in both places. That matches the tree view, which already uses it as its PathSeparator, and the scan code, which now splits file names the same way. Path.Combine would also work for the folder. I'll keep the existing string concatenation so the folder name stays exactly the same on Windows.

The destination field cc704548695536d2cb362109119e0cacf, described as the destination chosen with Browse, probably never gets filled from the text box. I'll assign cb49d85ed7a7ca97c292a609dae08fd0e.Text to it once the browse logic finishes. The ImapClient host literal moves to ConfigurationManager.AppSettings["ImapServer"]. Port 993 stays. A missing setting gives null, so the app config needs the key added. Tests should check the timestamped folder name, the destination value after Browse, and that the upload connects to the configured host.